The SaveData constructor has a typo in one parameter name, `buyAllInappsk`, which does not match the `BuyAllInapps` property it sets. I want it named consistently so the code reads clearly and named arguments use the expected spelling. Behaviour must not change.

The SaveData constructor takes a parameter called `buyAllInappsk` and assigns it to `BuyAllInapps`. The trailing "k" is a typo. Its neighbours `allPlayersUnlock` and `allLevelsLock` follow a clear pattern: `allPlayersUnlock` feeds `AllPlayersUnlock`, and `allLevelsLock` feeds `AllLevelsLock`. This one breaks that pattern. I'll rename the parameter to `buyAllInapps` and update the one assignment that uses it. I'm leaving the parameter order and types alone, so positional callers keep compiling and behave exactly as before. Other tidy-ups of the same kind are happening elsewhere, such as `ConsentAvailable` becoming `NonPersonalizedAds`. That is why I'm touching only the name here.

The one thing that could break is a caller that passes this argument by name as `buyAllInappsk:`. I'll search the project for that spelling. Any hits need updating in the same change, or they won't compile. No logic changes, so there's nothing new to test. Any existing save/load round-trip check should still pass, with `BuyAllInapps` keeping the value passed in.